Turn-based pet battles need their actors to act out what the server decided. The battle produces a small actor script, one text line per action, but the character class the actors are built on cannot run those lines. Two commands are needed. One moves an actor straight to a ground position and can afterwards restore the way it was facing. The other turns the actor toward a target, plays the skill's animation, and applies the hp results to each affected entity, so that each one either plays its hit reaction or dies. Without this, battles cannot be played back on screen.

Today the character class can already face a position through LookAtPosition and queue actions on its m_controller, but nothing takes a script line from the turn-based battle and turns it into actions. The battle controller writes lines with numbers in the current culture's format, so I parse them with the default float.Parse and int.Parse rather than the invariant culture. That keeps the writer and the reader consistent. I split each line on spaces and dispatch on the first word. "simplemove" queues a SimpleMove action at the terrain position for x and z, and a fourth argument of "1" sets resetDirection. "animeffect" looks up its target in m_scene by code and turns to face it immediately. It then queues an AnimPlay action whose clip is the skill proto's action. If SkillManager has no proto for that id, the clip is null.

The results field packs code$hp pairs joined by '&'. I split it on TurnBasedMultiplayerController's BetweenSkillRetMark and inSkillRetMark rather than hard-coding the separators, so the format is defined in a single place. Each pair sets the hit entity's base Hp and queues a passive Dead action when hp is 0 or less, and a BeAttacked action otherwise. Several cases are handled quietly: a missing results field, empty segments (removed during the split), a code with no entity in the scene, a character without an actionCmdController, and a null scene. A shorter line or a malformed number would still throw, which means the battle writer must not produce them.

The actor classes need SimpleMove, AnimPlayWithEffect, SimpleBeAttacked and SimpleDead states. PetActor registers all four, and the monster actor probably needs the same check. Tests should cover the following: hp of 0 leads to death; a positive hp leads to a hit; unknown codes are skipped; reset "1" restores the facing the actor had before the move; and an unknown skill still queues the animation action, with no clip.